For JD, the approval list combines persons from the common person table with red-list persons from the exchange records. When someone appears in both, the rows differ in sex, birth and person type code, so they are not identical and the person is listed twice. Also, when a person's BIRTH value has fewer than eight characters, building the age fails and the error stops processing of every remaining group. Each person should appear once, and a short birth value should only leave that person's age blank.

Right now the JD branch appends exchange-record rows with UNION and relies on UNION dropping rows that match in every column. That only works for exact duplicates. The JD branch has no sex or birth and uses medical person type code '21', so its row for a person who is also in M_PERSON_COMMON is never identical to the common branch's row, and the person shows up twice. The fix I want is to filter at the source. I'll add a NOT EXISTS condition on M_PERSON_COMMON matched by PSNSN to the exchange-record WHERE clause, next to the APPROVE_TAB_NO IS NULL check. I prefer this to trying to make the columns line up so UNION can collapse them, because the columns are different on purpose. It also keeps the common record, which carries sex and birth, as the one that survives. The comment above the JD block has to say that the de-duplication now comes from this skip and not from UNION alone.

The second problem is in the group loop. BIRTH is trimmed and then cut with Substring at offsets 0, 4 and 6. A value shorter than eight characters throws there, and the catch around the loop then abandons every group that is left. I'll check for a length of at least 8 and only then format the date and set Age. Otherwise Age stays unset while Sex is still filled in. Making the check explicit is simpler than catching the exception for each row, and it avoids hiding other errors. The check looks at length only, so an eight-character value that isn't a date still goes to GetAge. That probably needs a separate look.

Tests should cover a PSNSN present in both tables, which should give exactly one row, the common one. They should cover an exchange-only person, who should still appear with type '21'. They should also check that a blank or short BIRTH leaves Age empty and that later groups still get processed.